After a report is generated and saved as a .docx, the program tries to open it with the associated application. When no application can open it (always the case under Mono), this fails with an error. Instead, the user should be told where the report was saved.

After wordFile.Close(ref path) the code calls System.Diagnostics.Process.Start(path) to open the saved document. When no program is registered for .docx, that call throws a Win32Exception. Under Mono this happens every time. Nothing catches it, so the click fails even though the file is already on disk. I want to catch Win32Exception around that one call and show an information MessageBox, owned by the form, that gives the saved path. I catch only Win32Exception rather than a broad Exception so that real failures elsewhere in the save path still surface. The report is already written, so a message is all that is needed.

The UI test for report generation probably has to change. It should wait for the MessageBoxForm, assert that its text is exactly "Report saved at '<path>' but could not be opened.", and click OK. Only then should it wait for the file and for the Close button to be enabled.